Several logic classes are cluttered with explicit (int) casts that appear to do nothing. Examples are (int)99 on a literal in the grading-threshold lookup, and (int) in front of the subject code constants used to build the list of main subjects. The noise makes the comparisons harder to read and suggests a conversion is needed where none probably is. The goal is to drop these casts with no change in behaviour: the same threshold rows and the same subject list.

In this analysis logic the threshold lookup filters hyokaKijyunData by GakkiCd, the subject's KYOKA_CD and KANTEN_CD == (int)99, then takes the first match. The same query appears in two places. The literal 99 is already an int, so the cast adds nothing. In the main-subject list built for useKyokaList, each of Constants.KyokaCdMath, KyokaCdJapanese, KyokaCdScience and KyokaCdSociety is cast to int before going into a List<int>. I plan to drop all of these casts. The same cleanup is happening in related files for setting.GakkiCd, the KantenCd constants and the IMPORTCOLUMS indices, so those members are probably plain ints, or at least types that convert implicitly, rather than enums. For this file I still need to check that the four KyokaCd constants are declared as int, or as something that widens to int. If any of them is an enum, removing the cast breaks the build.

The main edge case is KANTEN_CD. If it were a nullable or a narrower type, comparing it with 99 gets the same promotion as comparing with (int)99, so the result does not change either way. Nothing about which row FirstOrDefault picks should shift. The check is mainly that the project compiles. A useful regression test feeds a small hyokaKijyunData set with several rows for one term and subject, only some with KANTEN_CD 99. It should confirm that the first 99 row is still chosen and that the main-subject filter still keeps exactly those four subjects.